The reminder worker still talks about "gyms" in its local names and comments (gymIds, gymId, "each pass acts as its own gym"), and the class summary says "club". The product serves clinics, so the background reminder loop reads as if it belongs to a different domain. It should consistently say "clinic" so that anyone maintaining or debugging the automatic reminders is not misled about which tenant type each pass runs for.

Today the worker opens one scope, reads every tenant id from db.Tenants into gymIds, and loops over them. On each pass it sets current.Override to the id, resolves a sender through _senders.ForAsync, and calls Messaging.RunAsync with the tag "Otomatik". It logs only when Created + Skipped is above zero and clears the ChangeTracker before moving to the next tenant. The logic is right. The problem is only the vocabulary: the tenants are clinics, but the locals and comments call them gyms, and the class summary in the sibling partial file says "club".

I am making this a pure rename of gymIds to clinicIds and gymId to clinicId, and rewording the comments to match. I am not renaming db.Tenants or the Override property. Those are shared, tenant-neutral names used beyond this loop, and changing them would widen the scope. The behaviour must stay identical: the same query, the same per-tenant override, the same logging threshold and the same tracker clearing. Alongside this, the summary in the other partial declaration moves from "club" to "clinic", and its pointer comment needs to name the members file correctly. Other files may still say "gym" and should probably get a search. No new test is needed. Existing worker tests, if any, should still pass unchanged, since they already pin down the behaviour.